Adding files to the list does not work. Whatever is dropped in or picked (a video, a song, a photo, an animated GIF, a DVD folder) ends up reported as an unsupported format, or comes in with garbled info text and broken subtitle or audio pickers. The literals in the add-file routine are meaningless tokens such as "[string-11]", so none of its comparisons or built texts are right. I want each supported kind of media to be recognised and listed with correct length, frame size and file size. Photos should gather into one slideshow row. Unsupported files should give a readable message and log line.

The add-file routine lowercases the file's extension after stripping a literal "[string-01]" from it, so the dot stays on and the key handed to Dictionary_Input_Format.TryGetValue never matches a lowercase key without a dot. InputFormat stays empty, the Select falls through, InputType stays Undefined, and the routine shows the unsupported-format message and leaves the loop with Exit For. Even if a lookup did succeed, the cases compare against "[string-02]" to "[string-05]" and not against the format names the dictionary holds. So the cause is plain: every string literal in this routine is a token that has no meaning, and each one needs its real value.

I am filling them in from what the surrounding code already implies. The extension loses its ".", and the cases become VIDEO, AUDIO, IMAGE and DVD. A GIF is recognised by ".GIF" together with GIF_FrameCount above 1. The error text joins the path and the resource string with vbCrLf, and the log line reads "Unsupported file format: " plus the extension plus " (AddFile)". Progress shows "Counter/TaskList". Frame size joins width and height with "x", and the unknown case is "N/AxN/A", because GetMediaInfo answers "N/A" for a missing field. That is also why the empty-string subtitle check is wrong: it has to test for "N/A". With no subtitle, the ID becomes MSG_Error. Otherwise the ID gets a trailing DarkRedTm so the picker has its look-ahead entry. The bare separator in the list columns hides the pickers for audio, slideshow and GIF rows. I should confirm that MSG_Error and DarkRedTm are the values GetMediaInfo_RAW and FileList actually use for these meanings. I should also confirm that MediaData is compared against MSG_Error where the call ends.

The slideshow text has to use exactly the keys GetMediaInfo reads: IMAGESEQUENCE_, SlideshowImageCount_, AslideTime, SlideshowType transition, EnableBackground, BackgroundColor, ExtraAudioFilename, the width, height and framerate lines, and SlideshowImage_n. I write it once for a new slideshow, with 5 s, 640x480 and 25 fps, and again when extending one. SetMediaInfo elsewhere is moving to the same keys, so reading and writing agree.

There is a second bug in the image branch. The loops that find the slideshow row and rebuild the image list reuse Counter as their index. Counter also drives the progress display and the LENGTH lookup, so those loops probably corrupt the file count for every later file. I am giving each loop its own Integer variable (Row, Index), which also drops the CInt casts. Renaming is better than saving and restoring Counter.

Edge cases to keep in mind: the rebuild loop runs from 0 to ImageCount inclusive over the split list. Empty entries are skipped but keep their number in the sequence. A short GIF with a single frame falls back to a still image. The error box currently takes the name from the last "\"; I am switching that to Path.DirectorySeparatorChar.

Tests should build real media with ffmpeg and dvdauthor and drive the program's own handlers. They should pin down several things: a clip is listed with "320x240" and its length. A two-track clip with a subtitle exposes both audio tracks and the subtitle. An mp3 row has no pickers. Two photos collapse into one slideshow row whose image count becomes 2 and whose data lists both paths. A GIF gets its frame count. A DVD folder goes through AddDVD. An unknown extension logs the exact message. A file added after photos still gets the correct progress count.